The tab editor classes no longer line up with the IEditor2 contract. A host that holds an editor only as IEditor2 cannot subscribe to its change or pick-button events. Some classes also still claim interface members that the contract probably no longer declares. Each editor should fully implement the current IEditor2 so the project builds and hosts can work through the interface alone.

In clsEd2Tab33 the dataEditE and buttonclick events are declared as plain public events. Nothing ties them to IEditor2, so a handler attached through an IEditor2 reference never reaches them. Meanwhile buttonLowerColour and buttonUpperColour both say Implements IEditor2, yet they are empty, and the interface probably no longer carries them. That makes them compile errors. The other tab classes have the same mismatches, including fillcombos and a Dummy name that should be Editor2Dummy. The cause is likely that the classes drifted while the interface was reshaped.

I'll add an Implements clause to both events, matching the signatures exactly, including the TextBox parameter. I'll drop the stale clauses from the two colour subs but keep the subs public rather than deleting them, since other code may still call them by name; that needs a check. The sibling classes need the same treatment. A test should build every editor, hold it as IEditor2, attach dataEditE, call dataEdit and confirm the handler fires.